Restarting from the crash window can lose unfinished transfers. The new copy of the program starts before the crashed one has written its state, so it may read stale or missing data. After a restart, the new copy should find every unfinished transfer recorded.

Today RestartBtn_Click starts the new copy first. It launches the exe with "ilovephoebe2009 /restart", logs through PhoebeGlobalTrace if that launch throws, and only then calls CloseProgram. The shutdown work, which probably includes writing the unfinished transfers, therefore races the startup of the new copy, and the new copy can load its lists before the old one has saved them. The fix is to call CloseProgram first and start the new process afterwards. The updater path in the main window gets the same treatment: it saves before handing over to UpdatePhoebe.exe.

I still need to check that CloseProgram returns rather than ending the process itself. If it exits on the spot, Process.Start would never run, and the restart would silently turn into a plain close. The failure logging stays where it is. It is also worth confirming how the /restart copy behaves if it still finds the old instance running. A test should show that the new copy sees all the unfinished transfers the crashed one had.